The designer-editor kinds in AlfaPropGridEditorTypes are being renamed to a consistent "…Editor" form (TextEdit becomes TextEditor, CollectionEdit becomes CollectionEditor, and the query editors follow the same pattern). This class's attribute declarations still refer to the old TextEdit name for the Hint, Range as Native SQL Query and Visibility Conditions members, so they need to point at the renamed member. Otherwise the project does not build, and the property grid loses its editor choice for those fields.

This class declares designer metadata through AlfaDMember attributes. Three members, hint, rangeAsNativeQuery and VisibilityConditions, set DesignEditorType to AlfaPropGridEditorTypes.TextEdit. Across the project, the enum members are being renamed. TextEdit becomes TextEditor, CollectionEdit becomes CollectionEditor, NativeEdit becomes SQLEditor, and AqlEdit becomes AQLEditor. Once TextEdit is gone, every reference to it stops compiling, so this file has to move along with the rename.

In this class, the only editor type in use is TextEdit, so each of the three references simply becomes TextEditor. One thing gave me pause. Another class switches its rangeAsNativeQuery from NativeEdit to SQLEditor, which suggests SQLEditor might suit this one too. But this class used TextEdit for that field, and swapping the editor kind would change what the designer shows. That is a behaviour change and does not belong in a rename, so I keep it as TextEditor. The same reasoning applies to VisibilityConditions, which is an ExecutionObjectUseArray but is still declared with the text editor. I leave that mapping alone.

Everything else on these attributes stays as it is: captions, names, groups, descriptions, EditInExpand and the other flags. I still need to search the whole project for any remaining TextEdit, CollectionEdit, NativeEdit or AqlEdit references, including any code that switches on DesignEditorType or serializes it by name. A compile of the full solution is the main check. A test can also confirm that reflecting over these fields yields TextEditor for all three.